Withdrawing a leave application and submitting a new one both go wrong in edge cases. A withdrawal gives the hours back to whoever is signed in rather than to the person who applied. It is allowed even when that person neither owns the request nor acts for other employees. Withdrawing an already withdrawn or rejected request credits the hours again. On submit, the balance check trusts the figures the form showed when it was opened, so a balance used up since then still passes. Balances must stay correct, and the time-off page needs the same fixes.

Right now the withdraw routine looks up the application by Id alone and reads its UserId, CategoryId and EmpAppliedLeaves. It never uses the owner it just read. When it credits the hours back, it resolves the email from the page's UserId, which is probably the signed-in user. Nothing checks who is asking, and nothing stops a second withdrawal from adding the same hours again. I'll exclude 'Withdrawn' and 'Rejected' rows in the query itself, so a repeat withdrawal finds no row. I still need to check that the no-row path returns cleanly: userId is declared without a value and only set inside the reader loop. After reading the row, I'll refuse with a message unless SessionState._User exists and either owns the row or GenericHelper.ActsForOtherEmployees allows their role. The credit then goes to GetUserEmail of the row's own userId.

On submit, balanceCheck comes straight from hdnNewBalance, a value the form carries and can hold stale. Rather than trusting those fields, I'll read the available balance again with TimeOffClass.GetEmployeeLeaveComparison for the selected employee and category. I take the second column of the first row, falling back to 0 when nothing comes back. I write it and the resulting new balance into the hidden fields, so the later logic that reads hdnNewBalance stays as it is. The requested hours still come from hdnTotalHours. The time-off page has the same withdraw and submit code, so it gets the same changes.

Tests should pin down three things. A form opened before the balance was lowered is refused with "Balance is not available". A form carrying inflated hidden balances is refused too. Withdrawing the same request twice marks it Withdrawn and restores the hours only once.